Adding scenario input sheets to a built workbook may be turning the scenario selector cell into a formula, or leaving it without a usable number. The selector must stay a plain number (1 when first added) so users can type a scenario choice into it. Add regression coverage for this, using the one-input-sheet layout.

In NativeModelConverter.applyInitialFormatting, scenario input sheets are added with the selector in $A$1. I want a test that repeats that step directly on a previewed SmallModel. I call SpreadsheetStructureAdder.AddScenarioInputSheets with "$A$1", 2 scenarios and the converter's groups. Then I check that cell A1 on the "InpS" sheet has no formula and holds 1. The adder and groups live in the private fields _ssBook and _myGroups, so I reach them by reflection. That seems better than widening the converter's API just for a test. It probably needs a second look if those field names ever change.

The layout matters because the sheet name depends on it. I set ModelMakerOptions.Instance.InputSheetLayout to LayoutOption.OneSheet, so there is exactly one input sheet, "InpS". The options object is a shared singleton, so I restore the previous layout in a finally block and avoid leaking state into other tests. Passing selector.Formula as the assertion message shows what the cell holds if the formula check fails.